Three problems show up when the WPF scheduler is bound to data. First, saving a copied appointment into a DataTable whose primary key auto-increments, with a label left empty, fails: the new row should get a generated Id and DBNull in the empty columns. Second, when only Start changes in the source row, the appointment's End moves too; it should keep the source End. Third, shared resources stored as text such as "1, 2" do not match numeric resource Ids. Moving an appointment between resources should also raise one change, not pass through an empty value first.

Today FillDataObject copies every mapped value into a DataRowView as it is: rowView[mapping.Member] = mapping.GetValue(item). A copied appointment that has not been stored yet probably has a null Id, and its label may be null too. Writing null into a typed DataRow column is not the same as DBNull. In the Id case it also overwrites the value the auto-increment column would generate, so the row never gets a key. I plan to read the value once. I skip the write only when the value is null and the column is AutoIncrement, and otherwise write value ?? DBNull.Value. Non-null values still get written, so an explicit Id still reaches an auto-increment column. Only a missing value falls back to the generated one, which keeps the change narrow.

For Start, the mapping setter assigns x.Start = v. I suspect the AppointmentItem Start setter keeps the duration and drags End with it, which fits the symptom of End shifting, though I still need to confirm that. Changing that setter would change interactive dragging, where keeping the duration is wanted. So I fix it inside the mapping's setter: save End, set Start, then put End back, clamped so it is never earlier than the new Start. That matches how the End mapping already clamps to Start. The edge case is a source Start moved past End, where End collapses to Start and does not go negative.

The shared-resource part lives elsewhere: the AppointmentSharedResourceIdMapping parsing, AppointmentResourcesMatchFilter with ResourceSharing, and the ResourceId setter. The filter has to compare parsed tokens with numeric Ids, not only strings, and changing ResourceId from 1 to 2 should publish 2 directly without clearing first. I still need to look at how those pieces compare and notify. Separately, the brush mapping should take its SourceType from the DataTable column type when the brush field is a column, since reflection on a row type finds no property.

The tests should pin down four things. In an auto-increment keyed table, a copied row gets Id 1 and LabelId stays DBNull.Value; building the DataRowView needs ReflectionUtils, hence the extra using. Changing only the source Start updates item.Start and leaves item.End at the source value. A filter for resource 2 matches an appointment stored with "1, 2". Moving ResourceId from 1 to 2 logs exactly one change, with value 2.